The pieces of the GameScreen partial class call the same members by different names. One file uses CharId, another CharacterId, a third Id. MainMenuScreen3 is reached through GetMenuInstance, GetSharedInstance, GetCurrentInstance or GetInstance, and the menu index is SelectedMenu in one place and CurrentMenu in another. Because of this the class does not resolve against a single set of members, and reading it means guessing which name belongs to which member. I want this file's message handler and helpers to use the same member names as the other GameScreen pieces, with no change in behaviour.

OnGameMessage in this file switches on action codes and reaches out to Character, GameBoard, GameClient, MainMenuScreen3 and TipPanel. Those calls use names that do not match what the sibling pieces of the same partial class use. Here a character's id is CharId, where the others use CharacterId, GMAHHBKIAFG or Id. The board lookup is FindMonsterIndex in one branch and IndexOfMonsterById in another. The menu singleton has four different accessors. Several flags and helpers also have names unique to this file: IsMenuOpen, IsWaiting, HasPendingUnit, ReadStatusFields, SelectAtPointer and MathUtils.AbsoluteAboveOne.

The cause is drift. Each part of GameScreen was written against its own idea of what these shared members are called, so at most one set of names can match the real declarations. The other pieces are moving to one vocabulary. Character exposes Id, the board lookup is IndexOfMonsterById, and MainMenuScreen3 is reached through GetInstance, with MenuShop as the index into MenuItems and OpenRechargeMenu for the recharge submenu. This file has to follow, or it stays the one piece that doesn't compile.

I'll rename call sites in place and not add alias members or thin wrappers for the old names. Aliases would leave two names for every member, which is exactly the confusion I'm removing. The targets are the names the other pieces already use, so I'm converging on them, not inventing new ones. The same holds for the less obvious pairs. ShowOptions becomes OnFightSelected, ShowSettings becomes OpenForum, ApplyMenuTheme becomes OpenScreen, and the two menu-page calls both become OpenRechargeMenu with the same argument they passed before. The math helpers become GameHelper.AbsoluteValueB and IntegerSqrtB. HasPendingUnit, ReadStatusFields and SelectAtPointer become AnyUnitDead, SyncLayoutFields and SelectUnderCursor.

The edge to watch is behaviour. Every action code, argument and condition must stay as it is. That covers the Length == 7 and Length == 1 checks on the menu items, the (sbyte) casts, the first argument of SendTradeAction and SendFriend, and the null guards around the characters. HasCriticalUnit still loops from index 1 and tests <= 1. It now reads Character.EquippedItems and their Durability, not Party and Health. I'm taking those as the real names of the same members, but the method name suggests units while the members suggest equipment, so that meaning probably needs a second look. The arithmetic inside the distance computation is outside this rename, and I'm leaving it exactly as it is.

Other declarations have to match for this to build. Character needs Id, and GameBoard needs IndexOfMonsterById and FindMonsterByIdSafe. MainMenuScreen3 needs GetInstance, MenuShop, IsTrainingMode, QuickPlayRequested, OpenWebPageQuiet, OpenRechargeMenu, OnFightSelected, OpenForum and OpenScreen. TipPanel needs GetSharedInstance, and GameHelper needs the two math methods. AnyUnitDead, SyncLayoutFields and SelectUnderCursor need declarations somewhere in GameScreen. The other partial files are being moved to the same names, but I still need to check for stragglers that use CharId, GetMenuInstance or the old menu index.

The first check is that the whole partial class compiles. Beyond that, a test should pin down that each action sends the same client command with the same character id and index. In particular, action 7 and action -144 both call SendTradeAction with 0 and the character's id. The recharge-menu actions should open with index 0 and 1 under the same item-count conditions. PromptUnitAction should still show its dialog only when the lookup returns a character.